The provider summary reports deductible and coinsurance totals swapped. Reason code "1" amounts land in coinsurance and "2" amounts in deductible, which is the reverse of how claim totals treat them. Providers see wrong figures, and the summary should match the claim totals.

Right now the loop over oClaim.GroupCode in ProviderSummary adds GroupReasonAmount(i) for reason "1" to m_CoInsuranceAmount and for "2" to m_DeductibleAmount. Everything else goes to m_ReasonCodeAmount. The per-claim totals, probably built in map.PopulateClaimTotals, treat "1" as the deductible and "2" as coinsurance. The summary disagrees with them, so the two branch bodies are simply crossed. The fix is to swap them. I won't add a separate mapping table, because the Select Case already carries the intent and just has the targets reversed. I'll also update the worked example in the comment so it says deductible instead of coinsurance.

Matching stays exact-string, so "01" still falls through to Case Else. The Case Else branch keeps feeding m_ReasonCodeAmount. A test should run the sample remit, where claim 1 has TotalDeductAmount 10 and TotalCoInsuranceAmount 6. It should check that the summary's deductible and coinsurance figures come out in the matching fields and are not swapped.